When a player defines a function that calls itself, whether directly or through other functions, the star count at the end of a level never resolves. The marker check in the win conditions recurses forever. Self-calling functions should work, and the star rating should be computed normally.

Today, when the win-condition marker collection in WinConditions meets a CALL_FUNCTION block, it reads the next marker as the function name. It then always expands that function's body into the markers list through Add2DArrayToMarkersList. A function whose body calls itself, directly or through others, is therefore expanded again without end. I'll keep a HashSet of function marker ids that are being expanded on the current call path. A function is expanded only if Add succeeds, and it is removed in a finally block. Two calls to the same function side by side are still each expanded. Only a cycle on the current path is cut, so its body is counted once. A global "already seen" set would wrongly drop repeated non-recursive calls.

The test fixture in this file needs an ELSE constant (28) so a test can build the recursive function. The test should define A so that it calls itself in an else branch the level never takes. Its if block is the one the level requires. The test should then assert a win with 2 stars and no engine errors.